WPLExporter2 wraps the native exporter, but managed callers have no way to create one or write a file with it. We need to construct it from a file name and key bytes, and write I/Q sample arrays plus optional markers in one call. An empty or overlong file name should fail up front with a clear ArgumentException naming fileName, not be passed to native code.

Today the class holds only the native Exporter2 pointer and its teardown path, so nothing sets that pointer. I'll add a constructor shaped like the streaming exporter's. It converts the name with Module.StringToCharStar and checks it with Module.ValidateName before allocating, throwing ArgumentException with param name "fileName". Then it allocates 520 bytes with Module.@new and runs Module.Exporter2Construct with the pinned key. That size is the native object's byte size and has to match the native layout, so it gets a comment. A success flag in try/finally frees the raw block only when construction didn't finish. The converted name is freed in every case. I'm mirroring the streaming exporter rather than adding a factory method, so both wrappers behave the same way.

Export pins iData, qData and markers and forwards them, with length and flags, to Module.Exporter2Export. The bool result is marshalled as U1. A null markers array pins to a null pointer, and that means no marker section, which the doc comment should state. Tests should check the header fields, that samples outside the range clamp, and that markers are appended. They should check that a 257-byte key makes Export return false and that an empty name throws with ParamName "fileName".